The burst challenge result effect still plays its level-up and level-down sounds through the old PELDETRO-prefixed sound controller and clip names. The rest of the client is moving to the YTS-prefixed sound API, and this screen has to follow so the project builds and plays sound consistently.

In Screen_BurstChallenge_Effect the success branch creates the View_BurstChallenge_Drama_Success effect and then plays SE_LevelUp. The other branch hands a callback that calls GoNextSequence(Sequence.Finish) and then plays SE_LevelDown. Both calls go through PELDETROSoundControl.SharedInstance with PELDETROSoundClip values. The same rename is happening across the project. Step-up gacha, owner versus, raid and the burst challenge controller are all switching to YTSSoundControl, YTSSoundClip and YTSApp. If this screen kept the old names, it would point at an API the rest of the code no longer uses.

The fix is a direct one-for-one rename of the controller and clip identifiers. PlaySE keeps the same arguments and loop flag false, so the branch logic and timing stay the same. I am not adding any wrapper or alias, to keep it in line with the other files. I should still check that YTSSoundClip defines SE_LevelUp and SE_LevelDown. A test should confirm that each outcome still plays its own sound once.